The response compressor spells out every framework type by its full namespace, such as System.Web.HttpContext, System.StringComparison and System.IO.Compression.GZipStream. This makes short methods hard to read and out of step with the cleanup being done in the handler classes. The file should read like ordinary C#, with short type names, while behaving exactly as it does today. That means the same gzip-over-deflate preference and the same headers.

Compress returns early when the context is null or the Accept-Encoding header is missing. Otherwise it checks the header for "gzip" without regard to case and, if found, wraps Response.Filter in a GZipStream, appends Content-Encoding: gzip and returns. Only when gzip is absent does it check for "deflate" and do the same with a DeflateStream. Every type in this logic is written with its full namespace, which crowds lines that are already long. The handler classes are getting the same cleanup, so this file should match them.

I'll add using directives for System, System.IO.Compression and System.Web at the top and shorten each reference: HttpContext, StringComparison, GZipStream, DeflateStream and CompressionMode. A namespace alias or a partial shortening would also work, but plain usings are the simplest and match the other files. Nothing else changes: the order of the checks, the case-insensitive comparison, the header values and the silent return on null. The one risk is a name clash once System and System.Web are both imported. I'll rely on the compiler to flag any ambiguity. Existing tests of Compress should pass unchanged. They should still cover gzip winning when both encodings are accepted, deflate alone, neither encoding, and a null context.